Several local variables in the Gambling models are named for something other than what they hold. TicketTicketsFoundInGroup holds the ticket type ids that already have a total. NotTransientSportBook holds a live sport book that would duplicate the one being validated. The names make the code harder to read and review. The variables should get names that say what they hold, and behaviour should stay exactly the same.

In the ticket-limit totals code, the grouped query is enumerated again to collect its keys into a list. That list is then used to find the ticket types with no entry yet, which get a total of 0. The keys are ticket type ids, but the name TicketTicketsFoundInGroup hides this. I am renaming it to TicketTypeIdsWithTotal, which matches the comment above it. In EntityExists, the query looks for a sport book that has a nonzero Status, a different Id and the same SportBookId. That makes it a duplicate of the one being checked. "Not transient" says nothing about what the query found, so I am calling it DuplicateSportBook.

These are renames only. The queries, conditions and return values stay as they are. I am not collapsing the null check into a single boolean return, and I am not touching the double enumeration of the grouped query, so this stays a pure readability change. The same naming cleanup is being done in the team alias, terminal, bet template and bet type services. Existing tests for EntityExists and for the totals covering every ticket type should still pass unchanged. A test can confirm that each ticket type gets exactly one total.